In the redaction audit report's hits table, the last column ("Reason") is too wide. The table runs past the right edge of the printable area, so reasons spill into the margin or are cut off at the page edge. The whole table, header and every hit row, should fit within the page's content width, with columns still lining up.

The header row and each hit row both pass the same hard-coded widths to canvas.WriteRow: 28, 64, 118, 168, 44 and 173. Those add up to 595, which is probably the full page width with no allowance for margins. Since the left side starts at the margin, the Reason column ends up past the right margin. I'll cut Reason to 93, bringing the total to 515. I still need to check that this matches the canvas's usable width, which is probably 80 points narrower than the page.

I'm shrinking only Reason and not scaling every column. Page, Rule, Action and especially the rect text from FormatRects are fairly fixed in length and already sized to fit. Reason is free text that FitText clips anyway, so a long reason will now just be clipped sooner. The two arrays are duplicated, so both must change together or the columns stop lining up. A test should check that the widths sum to the content width and that header and row widths are identical.